Some of the demo's form code carries small leftovers that compiler and analyzer warnings point at: empty statements from doubled semicolons, and a cast that does nothing. They make the code look sloppy and add warning noise. The chart setup for the speed profile and the firmware-download status logging should read cleanly, with no change at all to what the chart shows or what the log says.

In the speed-profile chart setup, the line that sets AxisY.Minimum from mStepsToMove and maxVelocity ends with two semicolons, which leaves an empty statement. The same stray semicolon follows the Log call that reports firmware download progress in another form. Further down, the IntervalOffset of StripLines[1] is given an explicit double cast of accelerationRange + cruisingRange. The cast is applied to the whole sum, so the addition happens in the operands' own type either way. IntervalOffset is a double, so assigning the sum directly converts the same value implicitly, as long as the operands are numeric types C# widens to double on its own. The compiler will reject the assignment if they are not, so I'll know straight away. The Text line beside it already uses the sum with ToString("F0") and no cast, so dropping the cast also makes the two lines match.

I'll delete the extra semicolons and the cast and touch nothing else. The axis ternaries, the rounding, the strip widths and intervals, and the log message text all stay as they are. There is no new behaviour to test. A quick check that it builds without these warnings, and that the chart and progress log look the same for positive and negative moves, is enough.